The MD5 helper in Framework.Utility carries some clutter. The file-path overload of GetMD5 wraps its stream read in a try/catch that only rethrows, and GetMD5String uses a misspelled local, "resule". Tidy both so the code reads cleanly, with no change in behaviour or exceptions for callers.

GetMD5(string path) opens a FileStream for reading with FileShare.Read inside a using block and hands it to the stream overload. All of that sits in a try block whose catch (System.Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler adds nothing. Removing it and leaving just the using statement keeps the same exceptions reaching callers, such as file-not-found or access errors. The stream is still disposed by the using. I keep the using-plus-return form rather than restructuring, because the disposal order is already correct.

In GetMD5String, the local "resule" is a typo for "result". It is purely local, so renaming it changes nothing outside the method. The BitConverter.ToString call followed by stripping the "-" separators stays as it is. A test should confirm that hashing a known file gives the same uppercase hex string as before, and that a missing path still throws the same exception type.